The blob JSON loading in Lansatia.Base only builds against a Json.NET that has extra reader members: `TokenTypeDirect`, `StringValue`, `IntValue`, `FloatValue` and `BoolValue`. The stock Newtonsoft.Json package has none of them. The file also imports System.Windows.Forms, which a base library should not need. We want the blob reader to compile and run against the standard Newtonsoft.Json API with no Windows Forms reference, so the library can be consumed and updated like any other dependency. Behaviour must not change: the same accepted inputs, the same rejections, and the same error messages for empty, malformed or trailing-data files.

Today both top-level load routines skip leading comments and require a `StartObject`. After reading the object they step past an `EndObject` and then insist the reader sits at `JsonToken.None`. Each step reads the current token through `TokenTypeDirect`. `ReadJsonBlob` walks property names, taking the key from `StringValue` and skipping comments and null values. `ReadJsonBlobEntry` switches on the token and pulls typed values from `IntValue`, `FloatValue`, `BoolValue` and `StringValue`. None of those members exist on the standard `JsonTextReader`, so this code is bound to a non-standard build of the library. That is the whole problem. The `using System.Windows.Forms` at the top appears unused here, but I'll confirm the file still compiles once it is gone.

I'll replace every `TokenTypeDirect` with `TokenType`, which has the same meaning in the public API. Each typed accessor becomes a cast of `jr.Value`: `(string)` for property names and strings, `(long)` for `Integer`, `(double)` for `Float`, and `(bool)` for `Boolean`. The code itself suggests another route: keep the call sites and add extension methods named `StringValue`, `IntValue` and so on that wrap `Value`. That means less churn, but it keeps names that look like library members when they are not, and anyone reading the code would keep wondering which Json.NET is in use. Plain casts at the few call sites make the dependency on stock behaviour obvious, and the rest stays the same: exception texts, the comment-skipping loops and the null handling are untouched.

The casts unbox, so they depend on the exact runtime type in `Value`. With default reader settings, Newtonsoft gives `long` for `Integer` and `double` for `Float`, so the casts hold. An integer too large for `long` probably comes back as a `BigInteger` and would now throw an `InvalidCastException` instead of a friendlier error. I also need to check that no caller creates the reader with `FloatParseHandling.Decimal`, because that would turn `Float` values into `decimal` and break the `(double)` cast. Property names always come back as strings, so that cast is fine.

The same switch has to happen everywhere the typed accessors appear. In `ReadJsonBlobEntry` that means the scalar cases, the array loop's checks for `Comment`, `EndArray` and `Null`, and the default exception message. Any other file that calls these members on a reader has to change too, or the build against the stock package will fail. I'll search the project for `TokenTypeDirect` and the four value accessors before swapping the package reference.

Tests should load a blob with integer, float, boolean and string entries, a nested object, and an array containing nulls and comments, then check the stored types and values. They should also confirm that leading comments are skipped. On the failure side, tests should pin down the exception messages for an empty file, a file that does not start with an object, and trailing data after the object, plus the unsupported-token error for a bare null or similar. A negative integer and a float written with an exponent are worth including to catch cast mismatches.